When the user confirms leaving an RFID screen, the screen's background timers keep running and its reader event handlers stay attached. Stray tag or trigger events can then reach a closed page, or be handled twice later. Leaving a screen should fully stop its inventory activity.

When the confirm dialog returns Id 0, the handler stops inventory if isCheckTrigger is set. Otherwise it waits 0.2 seconds and calls RFClose, and then it goes on to the DB copy and sync count. It never disposes thread_LoadItemSource or thread_InventoryCheck. It never resets isCheckTrigger. It also leaves readercs_TagReported and readercs_TriggerStatusChanged subscribed on readercs. Since readercs is probably shared across pages, the old page's handlers can still fire once it is gone, and they would touch dead UI or duplicate work.

I dispose both timers first, before the stop/close sequence, so no periodic work runs during shutdown. After the stop/close block I clear isCheckTrigger and unsubscribe both handlers. I would rather do this inline in the confirm path than in a general navigation hook, because this is the one path where the page actually tears down. The two other screens need the same treatment; one of them appears to have only thread_LoadItemSource to dispose. A test should leave the page, raise TagReported and TriggerStatusChanged, and check that the old page does not react.